Several public method names in the enemy code are misspelled: the enemy growth methods are called "Ememy…" and the damage handler is "AtkDmige". The wrong spellings make the code hard to search and easy to mistype, and the same kind of typo is spread across related classes. The methods should carry correctly spelled names, with every call site still compiling and behaving exactly as before.

In this enemy class the two growth overloads are named EmemyAutoGrow. The parameterless one forwards GameManager.Gmanager.Explorelv. The int overload scales stats from btlv, and it always adds experience from Explorelv no matter which level was passed. Setup calls the parameterless form when GkManage.GkInstance.Battle is false and otherwise passes GkManage.GkInstance.battlelv. The damage entry point is AtkDmige(int hurt, int type). None of this logic is wrong. Only the names are misspelled, so I am renaming them to EnemyAutoGrow and AtkDamage, along with the comment that names the method, and changing nothing else, including the growth math.

A rename is the right size of fix here. Adding correctly spelled wrappers that forward to the old names would keep the typos alive and leave two ways to do one thing. Because these methods are public, other scripts probably call AtkDmige and EmemyAutoGrow, and I still need to search the whole project for those callers. Unity can also reach methods by string through SendMessage, Invoke, or animation events. Those references would not fail at compile time, so they need a string search as well. The same cleanup fixes the other typos: LangugeRe, Enenmybattle, Datapash, and the unclear PathURL2, which becomes SavePath. SavePath still returns Application.persistentDataPath, so the save file paths stay the same. The main check is that the project compiles and that enemies still grow and take damage exactly as before.